The e-invoice send and passive-invoice receive routines build file paths with backslashes, and they name their .OK/.NOK result files by upper-casing the whole command-file path. Where the file system is case-sensitive, the result file ends up in a folder that may not exist, or under a name the requesting program never looks for. The fixed error-log location has the same backslash problem. Paths should work whatever the separator handling. Result files should sit beside the command file, with its folder and name kept exactly as given and only the extension changed. Fixed locations should be spelled consistently in lower case.

Today InviaFileFattura reads the invoice from sSoloPath & "\" & sSoloNomeFileXML, Base64-encodes it and sends it. InviaFileFattura and RiceviFatturePassive then write their outcome by opening Replace(UCase(sPathFileComandi), ".CMD", ".OK") or ".NOK". Upper-casing is only there so that a lower-case ".cmd" matches, but it also rewrites every folder name in the path. The comment already admits this is fine only because Windows paths ignore case. In the catch of the authorization routine, Problemi.NOK goes to a hard-coded backslash path.

There are two separate problems. The first is the separator. A forward slash is accepted as a separator by .NET on Windows as well, so I can use "/" everywhere without breaking the current setup, and paths keep working where "\" is just an ordinary character. The second, and the more serious one, is case. Under a case-sensitive file system, "c:/cmd/job1.cmd" becomes "C:/CMD/JOB1.OK", which is a different directory, or one that does not exist. The requester polling for its reply beside the command file would never see it.

I could lower-case the path instead, or pull the extension out with Path.ChangeExtension. Lower-casing has the same flaw as upper-casing. ChangeExtension would change behaviour when the path has no ".cmd" at all, or more than one. The smallest faithful fix keeps Replace and passes Compare:=CompareMethod.Text, so only the ".cmd" text is matched without regard to case and the rest of the path is left alone. "c:/cmd/job1.cmd" then yields "c:/cmd/job1.OK". The extension comes out upper case, as ".OK" or ".NOK", as before, but the base name keeps the caller's case where it used to be upper-cased. I update the comment to describe that. It has to change at all six sites, meaning the .OK and .NOK branches plus the catch in both routines, so they cannot drift apart.

On edge cases: Replace still swaps every occurrence, so a folder whose name contains ".cmd" would be rewritten just as it is today. I keep that as it is rather than widen the change, though it deserves a look. The comments about the NOK branch and the three-line versus one-line file shape still hold, because only the target name changes. For the fixed Problemi.NOK path I use forward slashes and lower case, "c:/bratator/netserver/ftp_server", which matches how the other modules now spell that tree.

Other parts of the project have to follow the same convention, or a file written under one spelling will be looked for under another. The FTP, Excel and mail modules build their paths in this tree too: FileComandi.zip, FileRipExcel.*, NetServerDb.mdb, the MailServerRisp folder and the per-file copies into AreaZipToCompress. They all need "/" and consistently lower-case directory names. Any code that extracts a file name by scanning for "\" has to accept "/" as well. The FTP caller passes sFileCmd straight in as sPathFileComandi, so whatever form it arrives in is what the result name keeps. The requesting application should probably be checked for how it matches the result name now that the base name is no longer upper-cased.

A test should pin down that "c:/cmd/job1.cmd" maps to "c:/cmd/job1.OK" and to "c:/cmd/job1.NOK". It should also check that ".CMD" and ".Cmd" are recognised with the folder casing untouched, and that the exception path writes the .NOK beside the command file with just the message line. For InviaFileFattura, it should confirm that the invoice file is found when path and name are joined with "/".